The custom text box misbehaves in a few ways. When a key is rejected, the beep is unreliable. Pressing End or Home moves the caret but does not record whether it sits at the end. Because of that, later key handling can act on a stale position. Handlers attached to the control's Enter and Leave events also never fire. These should all behave as users and consuming code expect.

Right now the rejection branch calls the parameterless MessageBeep import. The Win32 MessageBeep function takes a uType argument, so calling it with no argument leaves that argument undefined and the sound unpredictable. I'll add a private overload that takes a uint and call it with 0, the default sound. The existing public parameterless declaration stays, since other code may still use it. The End and Home branches call SetCaret(5) and SetCaret(0) but never update isEndPos, which other key handling probably relies on. I'll set it to true for End and false for Home.

OnEnter saves strLastText and OnLeave restores it when ValidateData() returns less than 1. Neither calls its base method, so subscribers to Enter and Leave never get the event. I'll call base.OnEnter(e) and base.OnLeave(e) at the end of each, so the snapshot and the validation run first. A test should check that Enter and Leave handlers fire, and that isEndPos follows End and Home presses.